The variable names in the Maple output handling are misleading. Process stdout is stored under a name that suggests it is input. The one-dimensional array pattern is named as if it were the first of a series. A regex reused for two different guards has a generic numbered name. The other parser calls its 1D and 2D array matches "arr2" and "arr3". Readers keep misreading which array shape each block handles, which makes the parsing code hard to maintain. I want these names to say what they hold, with no change in behaviour.

Right now the code that runs the Maple process starts an async read of stderr and reads stdout synchronously into a local called `input`. It then logs that with the "[<-] " prefix. The value is what Maple sends back, so `input` is the wrong word. I'll call it `output`. The async stderr read goes with the comment about avoiding a pipe deadlock, and it stays exactly as it is. Only the name changes.

In the result translation, `matrixRegex1` holds the pattern for `array(a..b,[...])`. The comment next to it says this is the one-dimensional case that becomes `mat(a,...,n,1)`. The trailing "1" reads like a sequence number, not a dimension. So I'll rename it `matrixRegex1D`, which pairs with the "Match matrix 2D" block that follows. It is used in two places, the first `Regex.Match` and the re-match at the end of the while loop. Both must change together, or the loop would not compile.

Further down, `regex2` is built twice and does two separate jobs. First it swaps the standard decimal symbol for the session decimal symbol between word characters inside backticks. Then it is rebuilt to turn a standalone `I` into `i`, but only outside backtick-quoted text and not right after the decimal symbol. Both uses protect text from being misread, so `guard` describes it better than `regex2`. I'll keep one reused variable instead of splitting it into two. Splitting would be a bigger change than a rename, and the comments above each use already say which guard is active. Before I rename, I need to check that no `output` or `guard` is already declared in these methods. A clash would be a compile error or, worse, shadowing.

The other parser file repeats the same logic. There `arr2Match` is the one-dimensional match and `arr3Match` is the two-dimensional one. That naming is off by one and is exactly the confusion I'm trying to remove. I'll rename them `array1DMatch` and `array2DMatch` at every use: the initial match, the `Substring`, the `Remove`/`Insert`, and the re-match inside each loop. The regex strings and the `range1`/`range2` handling stay the same.

Nothing should change at runtime, so tests should pin down the current results. A 1D array like `array(1..3,[(1)=a,(2)=b,(3)=c])` should become `mat(a,b,c,3,1)`. A 2D array should become `mat(...,rows,cols)` in row order. A decimal point inside a backticked name should become the session decimal symbol. A bare `I` outside backticks should become `i`. The logged stdout text should still appear after the "[<-] " prefix. If these pass before and after the rename, the rename is safe to merge.